In the Google Plus sign-in button handler, the local variable that holds whether the player is already signed in is named `stay`. The name reads as the opposite of what it means and makes the log-in/log-out toggle hard to follow. It should be renamed so the handler reads plainly. Behaviour must not change.

The Connection click handler stores the result of D.HasGameCenter() in a local called `stay`. It then tracks "GooglePlus/LogOut" when that value is true and "GooglePlus/LogIn" otherwise, and calls D.GameCenterLog with the negation. So the value really means "currently signed in". `stay` suggests "remain as is", which fights the fact that a true value triggers a log-out. I'll rename it to `signed_in` so the ternary and the negated argument read naturally. Snake case matches other identifiers here such as GPGS_on.

This is a pure rename inside one lambda. The tracking strings, the condition and the call all keep their exact logic. Nothing outside the closure refers to the variable, so no other code in this file needs touching. The other changed files probably deserve a quick look for a similar `stay` name, though. No test should change. The only thing to confirm is that tapping Connection still logs out when signed in and logs in when signed out.